The data-context code in the platform data service is hard to read because many names are misleading, misspelled or cryptic. Examples are a method parameter called `entity` that actually holds a collection name, an out variable called `whereClause` that doesn't hold a where clause, `Ids` in PascalCase, "DeserializeAnApplyUpdates", "PrepeareFields", and query results named `users` when they are arbitrary documents. Terse lambda names like `ects`, `lr` and `dve` add to the problem. I'd like these names cleaned up across the data-context classes so the code says what it does, with no change to behaviour.

Much of the current naming in this file misleads the reader. `Insert` and `Update` take a `string entity`, but the value is only ever passed to `GetCollection`, so it is a collection or entity name. Other methods such as `DeleteByFilter` and `GetAllByIdList` already call the same thing `entityName`. In `DeleteByFilter`, the local handed to `FilterBuilder.TryBuildFilter` as its first out argument is called `whereClause`. A Mongo filter comes back through the second out argument, though, and the string is probably the failure reason. I'll name it `errorMessage` and check `TryBuildFilter`'s signature to confirm that reading. `GetAllByIdList` takes `List<string> Ids`, which breaks the camelCase used for every other parameter. The private helper `DeserializeAnApplyUpdates` is just a typo. In the single-item lookup near the end, the fetched `BsonDocument` is called `staticData` even though it comes from an arbitrary entity collection.

I'm treating this as a rename-only pass on purpose. Some spots invite further cleanup. The `errorMessage` initialisation to `string.Empty` is redundant before an out argument, and the comments note that filters which fail to build silently delete nothing. Changing either would mix behavioural decisions into what should be a mechanical change, so I'll leave the logic alone and keep the existing comments accurate.

The same problems show up in neighbouring data-context classes, and fixing them together keeps the vocabulary consistent. `PrepeareFields` becomes `PrepareFields` at its definition and both call sites. The two query paths collect projected documents into a variable named `users`, which becomes `documents`. The per-tenant dictionary `mongoDatabaseBases` becomes `mongoDatabases`. Short lambda parameters become `setting`, `registration` and `viewEntity`. All of these are private members or locals, so the compiler will catch any missed reference.

The public signatures need more care. Renaming a C# parameter is source-breaking for any caller that uses named arguments, such as `Insert(entity: ...)` or `GetAllByIdList(Ids: ...)`. I need to search the solution for those. I should also check whether an interface declares these methods. If it does, I'll rename its parameters too, so the interface and implementation don't disagree and trigger analyzer warnings. Parameter names never reach MongoDB, because collection names come from the string value or from `entityType.Name`. Persistence, serialization and the documents written are unaffected.

For `DeserializeAndApplyUpdates`, the method is `private static` and referenced only from the `Select` projection just above it, so the rename is local. The `mongoDatabases` rename sits inside `MongodbDataContextProvider`. It must cover both the `Add` in the constructor and the indexer in `GetTenantDataContext`. The behaviours described in its comments stay untouched. Keys are still lower-cased, duplicate keys still throw on `Add`, and an unknown tenant still throws `KeyNotFoundException`.

No new tests are strictly required, since behaviour shouldn't move, and the existing suite passing is the main check. If coverage is thin, some tests would protect the code I'm touching. One would pin that `DeleteByFilter` deletes nothing when the filter fails to build and deletes every match when it succeeds. Another would check that `GetAllByIdList` excludes documents marked for deletion but includes those where the flag is missing. A third would confirm that the update preview returns modified copies without writing back to the collection.